LocalizationStore exposes translation and region lookup under cryptic names, cyq and fdc, and callers across the app use cyq. The code is hard to read and search. Every caller should use the clear name instead, and the meaningless aliases should be gone.

Right now LocalizationStore keeps a long list of pass-through members. Each of them just returns Translate(key) or Region, and they exist because callers reach the same lookup under many names. Two of them, cyq and fdc, carry names with no meaning. cyq is used widely: Licensing builds its prescan question with it, PathSettings its exception messages, Logger its log header and cut-off line, and FreeVersionPanel and LogViewer their labels and URLs. I want those callers to use Translate directly so a reader can see what they do.

I plan to point every cyq call at Translate, which is what the wrapper already returns, so behaviour stays the same. Then I drop cyq and the fdc property. None of the other changed files uses fdc, so none of them needs to move to Region or Lang_Version. Alongside this, LogViewer's uses of Controller.ezl become Controller.Logger. I keep the other aliases, since callers still use those names. The build itself is the main check: any leftover cyq or fdc reference fails to compile. Translated strings and log header text should come out unchanged.